The rate-us panel has two problems. After it closes, the device back key stays bound to the panel's own back handler, so whatever screen was handling back before the panel opened stops getting it. Also, the guard meant to stop Rate or Skip from acting twice never engages. Repeated taps can open the native rating screen more than once and restart the close animation each time. The panel should handle each tap once and close once. When it goes away, back-key behaviour should be what it was before it opened.

Right now `OnEnable` looks up the `KeyBoardListener` and overwrites its `onBackKeyEvent` with `OnBack`. Nothing saves the previous handler, and nothing restores it. Once the panel hides, back still routes to `OnBack` on an inactive panel, and the screen underneath loses its handler. The rate and skip handlers both return early on `isEnd`, but then they assign `isEnd = false`. The flag is never set, so every tap goes through again. For Rate that means calling `VectorNative.invokeNative` with `InvokeShowRatePanel`, writing `hasRate`, playing the switch animation and restarting the 0.5f `SwitchAnim` coroutine.

I'll store the current `onBackKeyEvent` in `OnEnable` before replacing it. A new `OnDisable` calls `base.OnDisable` and puts the stored handler back. Handing back whatever was there works without this panel needing to know who owns the key. Both handlers should set `isEnd = true`, so only the first tap counts. The `StopCoroutine("SwitchAnim")` call stays as a harmless safeguard. Its comment about "the last tap" no longer fits and needs rewording. Whether `isEnd` is reset when the panel is shown again still needs a look, or a second appearance would ignore every tap. If the panel opens while the listener's current handler is already `OnBack`, the saved value would point back at the panel, which is worth keeping in mind.

Tests should check that back reaches the previous handler after the panel disables. They should also check that several quick Rate taps lead to exactly one native invoke and one close.